Under Mono, the async-operation progress dialog sometimes never closes after the background task finishes. The caller stays blocked in the modal dialog for good. The dialog has to end reliably once the task is done, on Mono as well as on .NET.

When the task thread finishes, it sets _taskIsOver, which also stops the status polling loop. It then marshals this.Close onto the UI thread through Invoke with the CloseForm delegate. StartTask shows the form with ShowDialog, which blocks the caller until the dialog ends. Mono ignores Close on a disabled form, and the window system can probably leave this modal dialog disabled. In that case the Close call is simply dropped, ShowDialog never returns, and the caller hangs.

Setting DialogResult ends a modal loop without going through Close, so I'll set DialogResult to Cancel inside the invoked delegate rather than calling Close. The CloseForm delegate type stays, wrapping an anonymous method. I also need to update the StartTask comment, which says the dialog ends on Close. The caller may read the result of ShowDialog, and Cancel is probably what it would have seen after a plain Close, but that still needs a check. A test should run a short task under Mono and confirm that StartTask returns.